In the payroll sheets screen, the deduction-type grid is view-only. Double-clicking a deduction such as a CGA line on the selected sheet does nothing, so there is no quick way to see which staff the deduction was taken from, or how much each paid. Double-clicking a deduction row should open that breakdown for the selected year, month, funding source and sheet.

MenuFolhas already opens drill-down dialogs from other grids. There is a handler just above that ends in frm.ShowDialog(). DGDescricaoTipoDesconto has no double-click handler. The per-deduction staff listing probably belongs in JRelDescontos, which takes year, month, funding source, vinculo, deduction id and a display name, then PopulateForm. I'll follow that pattern rather than build a new form. The filters come from cmbAno, cmbMes and cmbFF. The vinculo comes from the DTOFolhaVencimentosDescricao in DGDescricaoFolhas.CurrentRow.Tag. The deduction id and abbreviation come from the DTODescontos in the row's Tag.

I need guards for header clicks (RowIndex of -1) and for either grid having no current row. Otherwise the Tag casts would fail. A test should seed one deduction for one staff member on a prepared sheet, select that row, and raise the double-click through OnCellDoubleClick. It should then check that the opened JRelDescontos grid, DGDescontos, lists exactly that person with the amount, 110.